When a user changes the unit on a discounted receive-note item, the item loses the VAT mode the user chose. The price is reapplied with VAT, so a line the user entered without VAT afterwards behaves as a with-VAT line. The item should keep the user's chosen VAT mode after a unit change, whether or not a price was picked.

In the unit-change branch, a picked price is reapplied in the new unit. A discounted pick goes in at its pre-discount price in the base unit through PriceSET with enm_Price_UserInput_VATMode.set_price_WithVAT, and its discount is then set separately. The with-VAT call is only a convenient way to restore the price, yet PriceSET probably records that mode as the item's _Price_UserInput_VATMode. The user's choice of "without VAT" is therefore overwritten. The same pattern appears in the release-note and order-received view models, and I'm fixing them the same way.

I keep the with-VAT reapplication because it is the exact route for a discounted price. Rewriting it per mode would be riskier. Instead I save _Price_UserInput_VATMode before the price block and write it back after it, so both branches and the "no price picked" case end up with the original mode. A test should create a discounted package item, pick the without-VAT price type, and switch to "ks". It should then assert that the discount stays 10, Price_WithVAT stays 10.00, and the shown price is the without-VAT piece price of 0.0407.